Pasting or importing biquad coefficients into the General EQ blend control gives different results depending on the machine's regional settings. On a system whose locale uses a decimal comma, text such as "0.5" is not read as the number it plainly is, and that coefficient becomes 0.0. Coefficient text produced by design tools uses a point as the decimal separator, so B0, B1, B2, A1 and A2 should be read the same way on every machine, whatever the user's locale. Lines that cannot be read should still fall back to 0.0.

When the control reads coefficient text, it splits the text into lines and fills B0, B1, B2, A1 and A2 from lines 0 to 4 in order. Each line is trimmed at the end and passed to double.TryParse with no format provider, so the current culture decides the decimal separator. If parsing fails, the coefficient is set to 0.0. The comment above the B0 case says the locale dependence is intended. In practice, under a German or French culture, "0.5" either fails or is read with the point as a group separator, probably giving 5 rather than 0.5. Either way a valid filter is silently corrupted, and that matters more than any convenience for users who type commas.

The fix is to give each of the five TryParse calls an explicit NumberStyles.Float and CultureInfo.InvariantCulture, and to add System.Globalization to the usings. I choose Float over the default Float | AllowThousands so that a stray comma is not taken as a thousands separator. With Float, "1,5" fails and becomes 0.0 instead of becoming 15. Float still accepts a leading sign, surrounding whitespace and exponent notation such as "1e-3", which coefficient exports often use. I could factor the five repeated calls into a helper. I keep them inline to match the file's style, and the change stays the same on all five lines. The comment on B0 also has to be rewritten: it should say the point is the separator everywhere, and it should keep the note that an unreadable line writes 0.0.

A test should run under a comma-decimal culture such as de-DE and paste five lines like "0.5", "1.0", "-0.25", "1e-3" and "abc". It should check that B0, B1, B2 and A1 get the right values and that A2 is 0.0. A second case should check that "1,5" gives 0.0, not 15.